Several popups and scenes refer to back-key messages and destinations by names this message class does not define. They use their own names for the close event, the scene events, the event types and the popup destinations. They also read or clear a destination's messages by passing a scene state instead of a numeric id. Because of this, those callers cannot be built against the class as it is. The class should accept those names and call forms, with each one resolving to the existing close event or destination id, so the back key keeps working across the app.

Right now the class defines one `SceneEvent` enum (Close, GotoScene, CloseApp, Cancel), a `SceneStateType` enum of scenes and popups, and message routing keyed by integer destinations from `MessageDefinition`, such as `FAILSUMMARY_POPUP` or `SHOP_POPUP`. The helpers that read or clear queued messages take that integer. Other callers, though, name the back key's close as `CLICK`, `SceneEvents.CRITICAL_DISCONNECTED`, `MessageEventType.CLOSE_RATE_US_POPUP`, `EventsType.AddToScene_TapClose` and similar. They name destinations through `DestinationType`, `MessageDestination` and `List_SceneMessageDestinations`. They also pass a `SceneStateType` (including `Map` and `Store`, which the enum lacks) where the helpers expect an int. None of these names exist here, so the mismatch lives entirely in this class.

I would rather add these names as aliases inside this class than rename them in every caller. The callers are spread out, and an alias costs nothing at runtime. Every close-style name but `EventsType.AddToScene_TapClose` becomes a constant equal to `(int)SceneEvent.Close`, and the enum members `Default_GoBackPreviousScene` and `AddToScene_TapClose` are set to `Close`. Because they share one value, a receiver that compares against Close will treat them all the same. Each destination alias points at an existing `MessageDefinition` id, the ones the back-key handling (`PressBackButton`) sends to. For the overloads that take a state, I map a state to its destination id through a static dictionary and then pass the id to the existing integer versions. That leaves one routing path instead of two.

There are edge cases. The dictionary only covers the states that have a clear destination: BeachShopScene, AskPassport, ShareScene, DailyRewardPopup, StarterPackPopup and StarterPackConfirmationPopup. Indexing with any other state, including the newly added `Map` and `Store`, throws `KeyNotFoundException`. The callers that pass those states still need a look. Some aliases are also surprising: `CampaignMapPopup` resolves to `REWARD_POPUP`, and `RefreshCampaignMapData` equals Close. I also want to confirm that these are the ids those callers actually send to and listen on.

A test should pin down that each alias equals the value it stands for. It should check that the state overloads return and clear the same list as the integer call for every mapped state. It should also record what happens today when an unmapped state is passed.